When the service host starts with no saved configuration, the fallback path crashes before it can write a default. That path should build the service base address from the default base URI, so the first startup succeeds. The host should also apply a default connection limit.

When TryReadSetting fails, the fallback block reads BaseUri from the configuration that the read left behind. The comment assumes the failed read leaves a usable object. An out parameter on failure is almost certainly the type's default, which is null for this class. So configuration.BaseUri probably throws a null reference exception just when no setting exists, which is the case this block is meant to handle. I get the base URI from a new ServiceHostConfiguration instead. That matches what the replacement configuration would hold, and it avoids guessing at the failed read. Any non-default BaseUri only matters once a setting exists, and then this branch does not run.

Separately, the constructor passes a null argument and DefaultConnectionLimit to the base class. I still need to check that the base overload and that constant exist with the meaning I expect. A test should run the host against an empty configuration store. It should confirm that no exception is thrown and that ServiceBaseAddress is built from the default BaseUri.